When loading Jira projects or Azure data fails while I'm editing a REST API configuration, the configuration is marked clean. Any unsaved edits I made before the failure are then treated as saved. A failed load should leave the dirty state exactly as it was, so those edits are still recognized.

In the catch block of QueryDialog, the code sets IsLoadingJiraProjects, LoadingProjectsFailed and OperationStatus on the configuration view model, then forces IsDirty to false. The intent, per the comment, is that these status writes should not count as a user edit. But forcing false also wipes out dirtiness that existed before the dialog was opened. A user who edited fields and then hit a failing load loses the unsaved-changes indication. The fix is to capture IsDirty at the start of QueryDialog, before the try, and restore that value in the catch instead of clearing it.

The same pattern sits in the Jira entity-names dialog and in both Azure QueryDialog methods. The Azure ones use IsLoadingFromAzure and LoadingFromAzureFailed instead, so I change all four consistently and update the comments from "reset" to "restored". A test should cover both starting states. If the view model is dirty before a failing load, it stays dirty afterwards. If it is clean, it stays clean even though the status properties changed.